Starting a second extraction in the same session does not behave like a fresh run. State from the previous run carries over. The "search complete" and "backup already done" markers stay set, so the new run can be treated as finished early and its automatic grid save is skipped. The queue of downloaded pages that the extraction threads drain is not emptied either. At the same time, pages left over from the last run must survive so "use previous queue" still works. The form code also refers to several members it does not yet declare. Each run should start clean and the form should build.

Today the form's running flag `er` starts as true with a note that it is true before any method has run. The extraction click handler sets `er = true` itself at the start of a run, so I can let it default to false. The flags that mark the end of a run, `fu` (set when the search completes) and `fw` (set once the backup has run so repeated calls skip `AutoSaveGrid`), are never put back. On a second run the backup is skipped and the run may be taken as finished. I want one small step that clears `fu` and `fw` before the crawl thread starts.

For the pages queue, the extraction threads use `pendingLinks` and `processedLinks`, and `isFirstRun` is tied to them. I clear both and set `isFirstRun` back to true inside `lock (oEmailLock)`, so a thread never sees half-cleared state. The leftover queue `fh` and `_fetchedLinks` have to stay for "use previous queue". The history and crawled-pages cleanup hooks therefore stay empty on purpose, with a comment saying why. Dropping one extracted URL from `fh` is harder because a `ConcurrentQueue` cannot remove an arbitrary item. I rebuild it filtered on `Uri.AbsoluteUri` and do nothing when `fh` is null. Swapping the queue while another thread enqueues into it could lose items, so I still need to check where this gets called.

The other parts of the form use several members that are not declared here: `wemexHandle` in the constructor, `_isDataAvailableInDatabase` and `_isDatabaseCleaned` in the click handler, plus the tab index, domain list, timers and the two static string predicates. I declare them in the fields region. `_currentTabIndex` starts at -1 so the first run is never taken as being on the same tab as a previous one. Tests should check four things. After the reset, `fu` and `fw` are false. After the queue clear, both collections are empty and `isFirstRun` is true. Removing a URL drops only matching pages and does nothing when `fh` is null. A first run never counts as the same tab.